Loading member keys fails or gives wrong expiry times when a key's keyDate is already stored as a plain seconds value rather than a 14-character YmdHis timestamp. Today only keys of type 10 are read as raw seconds. Every other key's date goes through YmdHis parsing, even when it is not in that format. Keys should load with correct expiry whichever of the two date formats is stored, in every place these member lists are built.

Each place that builds a UserMemberAdd from a result row decides how to read keyDate from keyType alone. A keyType of 10 means the value goes through Util.ObjectToLong as seconds. Anything else is passed to Util.GetUTCSecondsFromYmdHis. That assumes only type 10 rows hold numeric seconds. When another key type carries a seconds value, the YmdHis parser gets a string it was not built for. The expiry then comes out wrong, or the parse probably throws. I can't be sure which without checking GetUTCSecondsFromYmdHis.

The fix I want is to keep the type-10 rule and also treat any keyDate whose string form is not exactly 14 characters as raw seconds. Only a value of exactly 14 characters on a non-10 type still goes to the YmdHis parser. I'd rather test the length than widen the type list, because the stored shape is what actually decides how to parse. The same ternary appears twice here and twice in another file, and all four need the same condition so the lists agree.

Edge cases to keep in mind. A 14-digit seconds value would still be read as YmdHis. That is far outside realistic epoch ranges, so I accept it. An empty or null keyDate now goes to ObjectToLong instead of the parser. Tests should cover these cases:
- type 10 with seconds
- a non-10 type with a 14-character YmdHis date
- a non-10 type with a shorter numeric seconds value, which must keep its number